The fusion screen assumes it always has exactly six material slots. That number is written out separately in the slot arrays, the setup and refresh loops, and the particle effect loops. The inventory already has its own limit on how many items can go into a fusion. If that limit ever changes, the fusion screen and the inventory will disagree. This can leave slots that never show up, or cause out-of-range errors. The fusion screen should take its slot count from that single inventory limit, so the two always match and there is one place to change.

Right now UIFusion hard-codes six slots in many places. It sizes the public _addButtons array and the private _fusionTexture, _addIcons, _rareIcons and _particleObjs arrays with 6. Awake wires up each add button by looping i from 0 to less than 6. The enable/disable routine flashes six add icons. UpdateAddButton walks six slots against _fusionItems.Count. The static UpdateTexture unloads six textures and toggles six icons. FusionBeginParticles, FusionEndParticles and DelayDestroyParticle each loop six times over _particleObjs. The inventory side already has UIInventory.MAX_FUSION_ITEMS, which describes how many items can be picked for fusion. It is probably 6 today, but nothing ties the two together. If someone changes that limit, this screen silently goes out of step.

I will replace every one of those literal sixes with UIInventory.MAX_FUSION_ITEMS. I considered two alternatives. One is a private constant on UIFusion; it would still be a second copy of the same fact. The other is to take loop bounds from each array's Length; that would scatter the source of truth across several arrays, and _addButtons in particular can be resized in the inspector. Using the inventory's constant keeps one definition that both screens read. Nothing else in the project needs to change for this, because the constant already exists.

Some code stays as it is. The loop in the enable routine that iterates the add buttons array directly is already driven by the array, not a literal. The two-element _particleOnFusionItem array is a different concept (the result item effect, not the material slots), so it keeps its own size. The middle loop of UpdateTexture, which advances a slot counter over itemList, is not bounded by the literal, so it is unaffected.

There is one edge case to watch. _addButtons is a public serialized field. Unity will use whatever length is stored in the prefab or scene, not the field initializer. Awake and the other loops now index up to MAX_FUSION_ITEMS, so the serialized array must have at least that many entries. If the limit is ever raised without adding buttons in the scene, Awake will throw an index error. The same goes for anything that fills _fusionTexture, _addIcons and _rareIcons from the scene, which I still need to check. UpdateTexture is public and static, and it indexes textureList and iconList up to the constant. Any other caller passing shorter arrays would also fail, so I should look for other callers and confirm their array sizes.

I also want to check that nothing lets _fusionItems grow past MAX_FUSION_ITEMS. UpdateAddButton only compares i against the item count within the slot range, so extra items would simply not be displayed. The selection side should already enforce the same limit.

For testing, the key point is that behavior is identical while the constant equals six. Add buttons get their message target and function set in Awake. Icons flash when enabled. Empty slots show the add icon and filled slots hide it. Particles are created on every slot at fusion start and are all cleaned up afterwards. A useful extra check is an editor or play-mode test asserting that the serialized _addButtons length is at least UIInventory.MAX_FUSION_ITEMS. That would catch a future mismatch before it becomes a runtime error.